Two menu flows misbehave. Coming back from a level, pressing a screen button while the menu slides up can stop the newly unlocked level from sparking and becoming selected. And on a launch without automatic sign-in, the leaderboard button fails to show the Play Games leaderboard. Both should just work.

The spark for a newly unlocked level probably depends on the return-from-level slide-up finishing uninterrupted. A `MoveToMenu` call during that slide likely cancels or skips the step that marks the new level. The new level should still spark no matter which button is pressed. The leaderboard path likely assumes an earlier sign-in succeeded. When `SetLoginSetting(false)` turns off the automatic sign-in, `ShowAllLeaderboard` has no authenticated session and never reaches `ShowLeaderboardUI`. The button should sign in if needed and then show the leaderboard, rather than quietly doing nothing.

The tests should pin both flows down. For the menu: save progress with `SaveProgress(3, 2, 2000)`, load "Menu3", call `MoveToMenu(1)` at once, run two seconds, then expect "Select Master" to be shown. For the leaderboard: assert that the button works after an explicit `SignIn`. Then reset with automatic login off, press only the leaderboard button, and assert that the last log entry is "Play Games: ShowLeaderboardUI()". Every case must also leave `Host.Errors` empty.